The method that creates the default layer sets when none exist gives its locals names that say nothing: layerSet2, layerSet3, layerSet4, and a GameObject called gameObject. The last one sits right beside this.gameObject. Readers have to trace each AddComponent call to learn which kind of layer set a variable holds, and the lone gameObject local is easy to confuse with the component's own object. The locals should get names that say what each one is. Behaviour must stay exactly the same. Other files are getting the same naming clean-up.

In this setup code, each block checks one default on layerSetManager: DefaultVisual3DLayerSet, DefaultNovelLayerSet, DefaultUILayerSet or DefaultFesLayerSet. If that default is null, the block creates a child object under this.gameObject ("VisualLayerSet3D", "NovelLayerSet", "UILayerSet", "FesLayerSet2D"), adds the matching component, sets an offset (PositionOffset3D for the 3D set, PositionOffset2D for novel and fes, none for UI), and registers it with SetDefaultLayerSet(..., true). The logic is fine. The trouble is the names. Numbered locals like layerSet2 and layerSet3 look like some order that doesn't exist. The local called gameObject in the UI block shadows the inherited gameObject member. The code still compiles, but only because the initializer uses this.gameObject explicitly, and that is fragile and confusing.

I'll name each local after its type: visual3DLayerSet, novelLayerSet and fesLayerSet. For the UI block, which keeps a GameObject and calls AddComponent<UILayerSet>() inline, I'll use uiLayerSetObject, since it holds the object and not the layer set. One option is to fold the creation into a shared generic helper, since three of the blocks share a shape. I'm not doing that. The UI block sets no offset, the offsets differ between blocks, and the goal here is a pure rename that's easy to review, matching the renames in the other files (flag to decidePressed, instance to graphicManager, and so on). Each variable's scope is limited to its if block, so there's no risk of clashing with other locals. I should still check that none of the new names hides a field or property on the class.

Nothing else has to change. These are method locals, so there's no serialization or reflection concern. Any test would just confirm that, with no defaults registered, the four layer sets are still created under the same child names, with the same offsets, and set as defaults.